On Mono, picking a font for one piece of text and then picking another font for a different piece breaks the first piece. Its font gets disposed, and redrawing or reading it can fail. Each font choice should stay valid and independent, so earlier formatting survives.

Right now both MnuFont_Click and the right-click branch of the mouse handler assign FontDialog1.Font straight to TxtMain.SelectionFont. On Mono, the font dialog disposes the font it handed out before once the user changes the choice. Mono's text box also keeps the exact Font object it is given rather than copying it. So the earlier selection is left pointing at a disposed font, and painting or querying it goes wrong. I could try to stop the dialog from disposing its font, but that is inside Mono's code. The simplest fix is to give the text box its own copy: Font.Clone cast back to Font, in both places. I'll add a short comment in each spot explaining why.

The test should format one span, then use a right click to choose Italic for another span through the dialog. It then checks that the new span is italic, that the first span keeps size 20 and is not italic, and that DrawToBitmap succeeds. The helper that answers dialogs needs a way to make a choice before pressing the button. Exceptions raised in handlers should also fail the test instead of disappearing into Mono's error box.